Custom artwork uploaded through the web server's SetCustomArtwork PUT is stored differently for each kind of item. Movies, movie sets, artists, albums, playlists and everything else (such as seasons) each go through their own storage routine. Any item's upload should instead go to one shared artwork store, keyed by the item's ID. That way uploaded pictures are stored and found the same way whatever the item type, and clients see the artwork they uploaded.

Today the PUT handler parses the multipart body and switches on parser.FieldName. A movie goes to DataService.SetVideoArtworkForMovieInDatabase with a false flag. Movie sets, artists, albums and playlists each call their own SetCustom… method. Anything unmatched falls to SetCustomSeasonBanner. So six routines receive the same GUID and bytes, and each probably writes the image somewhere different. That is the inconsistency I want gone.

I'll have every branch call DataService.SetCachedFileArtwork, passing the ID as a ulong and the uploaded bytes. I considered collapsing the switch into a single call. I'm keeping it for now because the per-type LogVerbose lines are useful when tracing uploads, and setting success = 200 in each case keeps the response behaviour unchanged. The cast needs a look: I should check what type GUID is parsed into upstream. If it can ever hold a negative value, the cast to ulong would not give the intended key. The default branch now also goes through the shared store, so unknown field names are no longer treated as season banners.

Other things to check: SetCachedFileArtwork itself must store and serve artwork for all these item kinds. The readers that fetch artwork for movies, sets, artists, albums and playlists probably need to look it up by the same ID. The old per-type DataService methods may end up with no callers. A test should send a multipart PUT for each field name and confirm three things: the stored bytes match the upload, they are keyed by the request's ID, and the response is 200.